The test harness loads every scene from one flat "scenes" directory next to the test assembly. That leaves no way to keep each scenario's fixtures apart, for example a set of scenes for the vent-pairing behaviour. Tests should be able to pick which scene folder a run loads from.

Right now the `Run` constructor builds `dir` from the assembly's `CodeBase` location plus a fixed "scenes" segment and hands that to `Engine`. Every test therefore shares one scene directory. As more scripts such as `Vent` get real behaviour, scenes that depend on entity tags like "V1A…" and "V1B…" can collide with other tests' fixtures. My plan is to add a required `folder` parameter ahead of `scene` and join it as a further segment under "scenes". I could instead have callers put the subfolder into the `scene` argument. But `Engine` gets `dir` as its root and the scene name separately, so the root is probably where the split belongs. This depends on how `Engine` resolves paths, which still needs a look.

Making `folder` the first positional parameter breaks every existing `new Run(...)` call. Each caller needs updating, and the existing scene files may need moving into subfolders so they still resolve. The optional `saves` argument and the temp-directory default stay as they are. A test should check that a scene loads from its named folder. For vents, it should check that an "A" vent links to the "B" vent of the same pair whatever that vent's direction letter.